When capturing text in the Capture window, clicking "More Options..." closes the window at once, so the marker option on its menu cannot be reached. The menu may also fail to draw properly. Capturing with an empty column name still adds cells to the grid. Opening a saved configuration does not open the link it follows, so the entries meant for the followed page are captured on the wrong page. All three should work as a user expects: marker cuts applied to every similar value, no cells for an unnamed column, and followed pages visited. Each needs a test.

The capture test helper `Capture` answers the frmtoolbox dialog by clicking a capture button and naming the column. It has no way to do anything in the dialog before that click. The marker option sits behind "More Options..." (`btn_click`), and two things block it today. `btn_click` carries `DialogResult.OK` in the designer, so any click ends the dialog. The `btn_click_MouseClick` handler clears `CloseForm` to try to hold the window open, then shows the menu. Also, the worker builds the dialog before it invokes onto the UI thread, so the dialog is created on one thread and shown from another. That is probably why its context menu does not draw.

I will drop the `DialogResult` from `btn_click` so the window stays open by nature, and remove the `CloseForm` workaround from the handler. I will also move the culture setup and the `new frmtoolbox(this)` inside the `Invoke` delegate, so the dialog is made on the thread that shows it. Keeping the `CloseForm` trick would still leave the button's `DialogResult` closing the form, so the designer property is the real cause.

Two other behaviours belong in the same pass. In the grid update, only FOLLOW, MULTIPLE and CLICK skip adding cells. An empty `ColumnName` still goes through the filters and adds cells, so that condition also has to check `ColumnName != ""`. When a configuration is opened, the branch for a followed entry has an empty try block, so nothing navigates. It should call `BrowserNavigation(MainVariables.ScrapData, false)` so the entries marked as following are read on the followed page.

For the tests, `Capture` gains an optional `Action<Form>` that runs inside the dialog answer before the capture button is clicked. A `Marker` callback then drives the dialog the way a user would. It calls `PerformClick` and `OnMouseClick` on `btn_click` and asserts that `DialogResult` is still `None` and that `moreoptions` is visible. It then picks menu item 2, closes the menu, types "Item *" into `txt_regex` and applies it. It asserts that `txt_capture` now reads "1" and that the window is still visible. This pins the bug down directly: with the old designer property, `DialogResult` would already be OK.

The first new test works on list.html. It captures "Number" with the marker, then an empty-named capture, then "Link". It checks that only the Number and Link columns exist. It checks that column 0 is 1, 2, 3, so the cut reaches every similar element and not just the clicked one. It checks that column 1 holds the d1 to d3 links, which shows the empty name added nothing in between. It also checks that `Config[0].RegEXEpression` stored "Item *". The second test opens the shop configuration through the file dialog and waits for `DataScrapThread` to finish. It checks that column 1 reads "Detail 1" followed by two "  ---  " placeholders, and that the browser ends on list.html. That proves the followed page was actually visited during the open. The test needs the thread to finish before asserting, or the column would still be filling.